This view model no longer builds against the current shared types and services. Callers across the view-model layer now use a newer naming for averaging types, reprocess modal types, the theme colour remapping call and the data export entry point. Code in this file still uses the older names, so the project (and the new view-model test suite) cannot compile. Bring it into line so averaging, reprocess requests, theme switching and both summary exports behave as they do today under the current names.

Today ToggleSegmentAverage checks and resets AvgType against AverageType.No, PublishReprocessRequest sends a ReprocessRequestEvent with ReprocessModalType.Reprocess, the theme switch loop calls ThemeManager.RemapSeriesColor with named arguments sourceIsDark and targetIsDark, and the two export handlers call ExportSummaryData with the boolean first and the export options second. Sibling view models are switching to AverageType.None-style naming, to ReprocessModalType values such as Single and None, and to AnalysisType.Basic. The shared enums and signatures have probably been renamed in files I still need to check, and this file is left referring to members that no longer exist.

I want the smallest edit that keeps behaviour. The averaging branch only moves from No to None, both in the comparison and in the reset after unaveraging. The audit calls and their ordering stay as they are. The general reprocess request maps to ReprocessModalType.All, which I read as the whole-set counterpart of Single, but I should confirm against the enum and the event handler. For RemapSeriesColor I keep named arguments, now fromDark and toDark, because two adjacent bools passed by position are easy to swap. The export call is the riskiest spot. ExportData takes the options first and the flag second, so I must keep false in the first handler and true in the second, exactly as they pass today.

Tests should pin down a few things. Toggling from None audits the click before confirmation and ends back at None after unaveraging. PublishReprocessRequest delivers a ReprocessRequestEvent carrying All to an aggregator subscriber. Each export path passes its original flag.